On this box type the fault log cannot be read or cleared. Asking for the number of logged faults, the entry length, the diagnosis version or the entries themselves gives nothing useful. Reads aimed at fault memory, flash or most parameter areas are also sent to RAM, because only ID and factory parameters get their own address extension. Service tools need to list every fault entry, tagged with its diagnosis version and device class, and to clear the log. Each data location should reach the memory it really lives in.

Today the switch that turns an EDataLocation into an EAddressExtension knows only two cases. ID maps to ID, FACTORY_PARAMETER maps to EEPROM, and everything else falls to RAM. So PARAMETER_GLOBAL, PARAMETER_LOCAL, EEPROM, LOGICDRIVE_ADAPTIVE and NVDATA all address RAM, even though they are non-volatile data, and so do FLASH and fault memory. Nothing in this class overrides the fault-log members of the base class. A caller asking this box for its faults therefore gets whatever the base does, which is probably not a real answer.

The address extension enum also has no value for fault memory. I add FAULT_MEMORY = 0x04 there, next to EEPROM, FLASH and ID. Then I extend the switch. FAULT_MEMORY and FLASH each get their own extension. All the non-volatile parameter locations fall through together to EEPROM, next to FACTORY_PARAMETER. RAM stays the default. Grouping the case labels keeps the switch short and makes clear which locations share storage. Other code that relied on those locations going to RAM is probably wrong already, but it still needs a look.

For the fault log I reuse what the class already has rather than add a separate transport path. The count and the entry length are ID fields, CURRENT_NUMBER_OF_FAULTS and FAULT_ENTRY_LENGTH, both 16 bit. I add one small helper, ReadIDNumber, on top of ReadID. It builds an integer by walking the returned bytes from the highest index down, so byte 0 is the least significant. It uses the smaller of the requested width and the actual reply length, so a short reply cannot index out of range. The diagnosis version comes from the existing ReadVersion on DIAG_VERSION. That call does not hand back an error, so the override always reports OK. A single entry is an ordinary Read against EDataLocation.FAULT_MEMORY, with the entry number as address and the entry length as size. That is why the mapping fix must come first: without it the read would go to RAM.

ReadFaultEntry takes the length by ref. When the caller passes a value below 1, it reads the length from the box first and writes it back. ReadFaultEntries starts at 0, so the length is read once on the first entry and reused for the rest. With zero logged faults the loop never runs, so the length is never read at all. Any error from the count, the length or an entry read aborts at once and returns that error. The list holds the entries collected so far. On success each entry carries the diagnosis version, DeviceClassType, its index and the raw bytes, and the returned status carries the fault count.

Clearing goes through the existing XCPUserCommand with a one-byte command, 0x0D. I keep that byte as a protected internal constant so derived classes and tests can refer to it. I do not try to read the log back afterwards to confirm the clear. The caller can do that with the read methods if it wants to.

Tests should pin down the switch result for every listed location, including that RAM stays the default. They should check the byte order of ReadIDNumber, including a reply shorter than requested. They should show that ReadFaultEntries reads the length exactly once and skips it when the count is zero, and that the entry number goes to FAULT_MEMORY unchanged. An error partway through the entries should stop the loop and come back to the caller. ClearFaultMemory should send exactly the 0x0D user command.